After a golden-ball purchase completes, the app keeps showing the old golden-ball count until something else refreshes the user data. The balance shown and used right after buying should match what the server says the user now holds.

Right now ResponsePayment hands the reply to LdbUser.UpdatePayment, which reads the pass state. It then builds campaign_item_infos from "01". Nothing in this path touches the golden-ball count, so LdbUser keeps the pre-purchase value. Screens that read Golden_ball, such as the gacha buttons checking affordability, see a stale number. The server's answer carries the post-purchase count under "00". I'll set it through LdbUser.SetGoldenBall before calling UpdatePayment, and extend the summary comment to document "00".

I could instead add the purchased amount to the local count. But the server's figure is authoritative, and it may differ because of campaign bonuses or other adjustments, so I'll take it as-is. It's worth checking that UpdatePayment doesn't read "00" for something else.

A test should feed a reply with "00" set to some N and assert that Golden_ball equals N afterwards. It should also check that the pass state and campaign items are still read as before.